When the spider mother's evade move runs a second or later time on the same instance, its dash gets shorter and faster each time. The in-air time keeps shrinking from whatever it was after the last use. Leftover timing and distance state from the last jump may also carry over. Each evade should behave the same as the first. The player's dash move has the same flaw and needs the same fix.

Right now AdjustValuesForSpeed sets anim.timeScale to DashSpeedMultiplier and then divides DashInAirTime by that multiplier in place. The instance is reused, so every later evade divides an already-divided value, and the air time compounds toward zero. The existing comment even says so. The per-jump counters inAirTimelapse and currentDistance are also never zeroed when a new jump starts, so a second jump can probably begin partway through. jumpCalculated is never cleared in the init path either.

I could stop mutating DashInAirTime and use a local scaled value. But other code likely reads the field during the flight, so I'd rather keep writing to it. I'll capture the unscaled value once, in a base field with -1 as "not yet captured", and always compute from that base. This assumes a real air time is never negative. I'll reset inAirTimelapse and currentDistance right before SetRetreatPosition, and clear jumpCalculated when the move initializes. The player dash move in the combat moves namespace gets the same base-value scaling and counter reset. A test should run the move several times on one instance and assert that DashInAirTime equals the original divided by the multiplier each time, with the counters starting at zero.